The import utility only recognizes the main program when its process is named "GarvoLix VSS". If the workstation program passed as the third argument has another file name, the import does not wait for it to close, and on exit the utility may start a second copy. The utility should recognize the program by whatever path it is given.

Today `ImportAction.PerformOperation` looks up processes with the fixed name "GarvoLix VSS" and compares their main module against the static `App.PathToGarvoLixApplication`. `App.OnExit` does the same check before calling `Process.Start`. So a main program shipped under another executable name never matches. The import then does not wait for it to exit, and on shutdown the utility launches it even if it is already running. I will derive the process name from the given path with `Path.GetFileNameWithoutExtension`. I will also pass the path into `ImportAction` through its constructor rather than reading the static field. That makes the action self-contained and lets tests supply a path. The full-path comparison on `MainModule.FileName` stays, so a same-named program in another folder is still ignored.

Because the constructor gains a third parameter, `App.OnStartup` has to pass `e.Args[2]`, and every test construction needs updating. In the tests I use a `MainProgram` path in the temp folder whose executable is not running. That pins down that the import proceeds without waiting, both for the normal copy and for the missing-source case.